The toolchain tester's TestToolchain no longer matches the reworked probe base class. It still refers to the old target and toolchain members, the old probe entry point and the old result fields, so it won't build. It should run the same checks through the new version probe and report the compiler, linker and debugger results, plus any specs error, in its outcome.

TestToolchain first resolves CompilerFlags through flagsResolver when one is set, passing Target twice, Toolchain, the current flags and the task. It throws "Cannot determine effective GCC flags" if the flags end up null. It then calls ProbeToolchain and copies Version, Machine and Warnings into a ToolchainTestOutcome, and stores the test-build error in outcome.Error. ProbeBase now keeps the client as ToolchainClient and the managed toolchain as mt. Its probe method is ProbeVersions, and its CompilerFlagsInfo carries CompilerVersion, Linker, Debugger, Make, Specs and SpecsError. None of the old names exist anymore.

I'll keep the order and behaviour the same and only rename. Flags still get resolved before probing, because ProbeVersions and the test build both read CompilerFlags, and the comment should name ProbeVersions. I'll pass ToolchainClient twice and mt to ResolveFlags. The outcome gets CompilerVersion, Linker and Debugger from the probe result, and the test-build error goes into SpecsError. ToolchainTestOutcome probably needs matching fields, and flagsResolver's signature needs a look too. A test should check three things: a null resolver leaves the flags untouched, null flags still throw, and a failing test build is recorded in the outcome instead of thrown.